The onboarding test class checks more than it should. Besides the backup description the first run shows, it pins small details of how people pictures are drawn: initials and avatar colour. The suite should be trimmed so this class covers only the backup description, keeping it focused and cheaper to maintain.

Today OnboardingTests holds three facts about NotificationPreview. Initials takes the first and last word of a name and falls back to the address when the name is blank. AvatarColor ignores case and surrounding spaces in the address. After those come the backup tests, starting with AnOpenBackupListsItsAccounts. The summary says the class covers both people pictures and the backup description. The avatar checks pin cosmetic helper behaviour, and I judge they don't earn their place here. This is part of a wider pass trimming narrow or redundant tests in other classes too, such as settings, shortcuts, slash commands and a port-in-use check.

I am deleting the three avatar facts outright rather than moving them. No other class in this area seems to be their natural home. Whether any other test still exercises NotificationPreview is worth a look before I rely on that. The class summary has to change so it describes only the backup description. The backup tests stay as they are, and the class should still build and run with the same namespace and using lines.